Two bugs affect the implanted player's kill while carried in the Pelican role. First, once the implant-kill button turns interactive it never turns off again, even after the victim leaves range, so the button stops reflecting whether a kill is actually possible. Second, the chat quote posted after a kill is sometimes the wrong one or breaks outright. The button should track eligibility continuously, and the quote should always be a valid entry for the killer's role.

In Update, the check that sets implantKillButton.Interactivity from CanImplantKill() is gated on !implantKillInteractive. That gate means the check runs only until the first time the button becomes interactive. After that the flag is true, the check is skipped, and the button stays enabled even when no victim is in range. I want the evaluation to run every frame while the local player is the implanted one, isInCarrier is true and the game is in progress. The simplest fix is to drop the flag from the condition and keep assigning both implantKillInteractive and Interactivity from CanImplantKill(). CanImplantKill() is probably cheap enough to call per frame, but I should confirm it does no heavy work. I also need to check that nothing else depends on implantKillInteractive latching.

The quote selection indexes chatQuotes by role type minus one, which is correct. The column index, however, is drawn from Random.Range(0, chatQuotes.Length), the outer array's length. If a role's row is shorter than the number of rows, this throws an out-of-range error. If it is longer, the later quotes can never be chosen. The column range should be the selected row's Length. A test should pin two things: the button becomes non-interactive again once CanImplantKill() turns false, and every chosen quote index stays within its row's bounds for each role.